The plank part collection finish join datalayer is out of step with the other finish-join and part-link datalayers. Its trigger tags revisions as Structure instead of Finish, and it saves in the DeleteFinal pass instead of the dual pass the sibling sets use. It also carries a reflection-based typed DataSet shadow. Bring it in line so finish-join edits are revisioned and saved consistently.

Today the constructor sets one trigger on "PlankPartCollectionGUID" with GEN_RevisionSubType.Structure. It uses mMaximumDataLevel Extended and mUpdatePass DeleteFinal. The sibling datalayers are being moved onto a common vocabulary: GEN_RevisionSubType.Finish for finish joins, DataLevelEnum.Extended, and UpdatePassEnum.DualPass. Leaving this set on Structure means a finish join change raises a structure-level revision. That row state comment already says should happen for deletes. On DeleteFinal, its link rows land somewhere different in the save order from the other joins. So I switch the subtype to Finish and the pass to DualPass, and I fix the pass comment, since it explicitly talks about where these rows fall relative to part groups. The data level is already Extended, so it stays.

The `new public` DataSet property shadows the base one. It invokes "DataSet" on mSourceType against `this` and casts to STRUCT_PlankPartCollectionFinishJoins. It throws if the source type hands back something else, and if mSourceType resolves to this class it probably just finds itself again. I remove it and let the base property serve. Callers that rely on the strongly typed return still need a look, because they may now need a cast. A test should save an added, modified and deleted finish join together with its parent collection. It should check that the rows persist in dual-pass order and that the stored procedure fires tagged as a Finish revision.